The project tests set up their temporary databases in several different ways. The system project tests have a private helper that writes an empty .mdb into the temp folder with a random name. Nothing ever closes or deletes that file. Other test classes each carry their own temp folder, their own Dispose cleanup and their own project-opening helper. Each test should instead get one isolated temp folder that is removed afterward, and opening a FARMS or ParcelBuilder project, with or without its setup table, should work the same way in every test class. That stops temp files from piling up and cuts the repeated setup code.

Today SystemProjectTests has a shared OpenNewProject function. It builds a path like SystemTest_<guid>.mdb directly under the temp path and writes zero bytes to it. It then sets up a SolvofenProject named "County" of type FARMS on Access and asserts that OpenConnection succeeds. Tests that need the setup table call project.OpenSetupTable("", True) themselves, and they ignore the result. Nothing closes the connection or deletes the file, so every run leaves files behind. SolvofenSettingsTests and FarmsOverlayTests each solve the same problem in a different way, with their own folder and their own Dispose, and SolvofenSettingsTests borrows FarmsOverlayTests' CreateDatabase helper.

I am moving all of this into one base class that the test classes inherit, which is the TestKit being added alongside this change. It owns a per-instance folder and removes it on Dispose. Its OpenProject(name, productCode, withSetupTable, statements) opens the project on a database file of its own and closes it on Dispose. Making this a base class, rather than keeping a shared static helper that each class calls, means xUnit's per-test construction and disposal handle the cleanup. Otherwise every class would need its own IDisposable again. The third argument lets each test say whether it wants the setup table.

In SystemProjectTests the class now inherits TestKit and OpenNewProject goes away. The setup-table creation test passes False, because it checks that OpenSetupTable fails unless asked and needs an open connection, so the table must not exist yet. The select/insert/replace test and the update test pass True. The DDL test passes False. One difference to watch is that the old setup-table calls ignored their result, while the kit probably asserts that the setup table opened, as the removed SolvofenSettingsTests helper did. That is stricter, but it is fine. The project name "County" and the FARMS type stay the same, so any assertions that depend on them still hold. I also need to confirm that OpenProject with an empty statements list still creates a file the Access/SQLite path accepts, since the old helper relied on a zero-byte file.

The existing tests are the check. They should behave exactly as before. In addition, the temp folder should be gone after each test, which shows that the connections were closed before the folder was deleted.